This form no longer compiles. The framework methods `ClsElencoParametriValori.GetValore` and `ClsASLottiTestata.IsUtenteVerificatore` now return their text results through `out` parameters, but this form still passes `ref`. The form needs to build again and behave as before. That means the consolle menu check and the verifier ribbon tab must work as they do today.

Today the form reads the `FE_VisualizzaMenuConsolle` parameter into `val`, which starts as "", by passing it as `ref`. It hides the consolle features when the value is "n". It also asks `IsUtenteVerificatore` with `ref strMessaggio` before calling `VisibilitaVerificatore` and showing `rbnTabArchSostitutivaFirmaDigitale`. Those methods now take `out`, so these two calls are the only things to fix here. I could add `ref` overloads in the framework instead. I won't, because that keeps two forms of the same API around, and other callers are already moving to `out` (`IsUtenteAbilitatoLotti`, `GetRecent`, `Delete`).

With `out`, `val` no longer needs its "" start. I'll leave it, since it does no harm. One edge case: `val.Trim()` now depends on `GetValore` assigning a non-null value whenever it returns true, so that method still needs a look. A search for any remaining `ref` callers across the solution is also needed. A test should pin down that the project builds, that the consolle menu is hidden when the parameter is "n", and that the verifier tab appears for a verifier user.